Several local variables in the app carry meaningless numbered names like item2, index2, data2, num and value2. Readers have to trace each assignment to learn what the variable holds. In the road selection code, the road found for the job's current horizontal should read as the current road. A throwaway temporary in the cross-section type list should be dropped. Behaviour must not change.

In this file, the road-selection branch looks up the entry in ViewRoadList whose Horizontal.HorizontalID equals currentHorizontalID. It stores the result in item2 and passes it to InitialzeHorizontal. Right after that it does a second lookup against JobLogic.Horizontal.HorizontalID. The nearby comment says these two can be different roads, and that is why the name matters: item2 says nothing, while currentRoad separates the first lookup from view_RoadSelect. Further down, the loop over XSectType items also uses item2, this time for a SelectItemData that is only ever added to StackList. There I will build it inline rather than give it a name.

This is purely a rename, apart from the one inlined temporary. The lookups, their order and the null check on view_RoadSelect stay exactly as they are. I am leaving InitialzeHorizontal's misspelling alone, because renaming a method reaches beyond this file. Other files get the same treatment, for example index2 becomes refIndex and num becomes storedValue. No new test is needed; existing behaviour should simply still pass after a build.